The payload decoders cast fixed-width string slices to string even though `Substring` already returns a string. The cast has no effect. It clutters every field assignment and makes readers wonder whether some conversion is happening. This affects the FILTER_3 fields here and the same pattern in other protocol classes. I want these redundant casts gone across the decoders so the parsing code reads plainly. The decoded values, exceptions and offsets must stay exactly as they are.

In this file the FILTER_3 decoder reads five fields in order: FCY, GAIN, SLOPE, SFT and BW. Each field is a fixed-width slice of 10, 7, 7, 3 and 7 characters taken with `payload.Substring(curIndex, n)`. The slice has NUL characters trimmed from both ends and is then wrapped in `(string)` before it goes to the property setter. `Substring` and `Trim` both already return `string`, so the cast does nothing and only adds noise. Compiler and analyzer warnings about unnecessary casts probably point at these lines too.

The fix is to drop the cast and leave the expression as it is. I'm keeping the existing parentheses and the `'\x0000'` trim character rather than rewriting the expression. That keeps the edit mechanical and leaves behaviour obviously unchanged. A short payload still throws ArgumentOutOfRangeException at the first slice that overruns, and earlier fields stay assigned. `curIndex` still advances by the same widths. The setters still receive the trimmed value, so an over-long slice is still handled by them as the comment says. The type and enable clamping that follows is untouched.

The same cleanup belongs in the other decoders that use this pattern. These include the GPIO label slice, the Bluetooth model, serial number and PCB number slices, and the Output_Line FILTER_3 block. Other generated protocol classes probably need a search for `(string)payload.Substring` or `(string)(payload` as well. No new tests are strictly needed. Existing decode tests should still show that a NUL-padded slice comes back trimmed, that offsets land on the following fields, and that a truncated payload throws ArgumentOutOfRangeException.